The simulated payment backend that our service and business-logic tests run against accepts things the real one refuses. An order can be paid by card, a Windcave purchase session can be opened, and an account can be topped up by card when the member has no saved card at all. The tests even pass a made-up card id of 5. Because of this, the suites can stay green while the app uses cards incorrectly. Payments, sessions, CVV validation and card top-ups should succeed only for a saved card that belongs to the signed-in member. The existing tests should still describe real, valid flows.

In the services test, the credit-card flow adds a card and checks that `GetCreditCardsAsync` lists it as "**** 1111". It then removes the card and asserts that the list is empty. Only after that does it create an order and call `PayAsync` with CardConnect. It then opens a Windcave purchase session with `new WindcavePurchaseSessionRequest(1, 5, 9m)` and posts a CVC to it. So both the payment and the session run with no saved card. The session also points at card 5, which nothing in the test ever creates. The balance test tops up 20 from a gift card, then tops up 10 with `TopUpWithCreditCardAsync` with no card saved. It expects 30, and 21 after a 9 charge.

These steps pass only because the backend does not care whether a card exists or whose it is. Once payments, sessions and top-ups require a saved card of the signed-in member, every one of those steps becomes a failure. That is the behaviour I want. The tests have to change so that they exercise the real, valid path and do not depend on the looseness.

For the credit-card test, I keep the scenario and move the removal and the empty-list check to the very end. The card then stays saved through `PayAsync`, and the Windcave session request can carry `card.Id` in place of the literal 5. I prefer this to adding a second card later, because one card running through add, list, pay, session and remove is the story the test means to tell. The closing removal still proves that deletion works.

For the balance test, the card top-up has no saved card, so under the new rule it would fail. I could add a card inside this test, but then the test would mix account balance with card storage. The business-logic suite already gains a test about a card top-up that needs the member's saved card and raises the balance after its transaction. So here I drop the card top-up and rename the test to `Account_balance_gift_card_top_up_then_charge`. With only the gift card, the balance is 20 before the charge and 11 after the 9 charge. The validated-order assertion stays as it is.

The companion business-logic tests cover the edges I care about. Paying before any card is saved is refused. A signed-out shop is refused even after the member saves a card. Paying with a provider the saved card does not belong to is refused, and the order's `TotalLeftToPay` stays 9 after those refusals. Windcave CVV validation with an unknown card id such as 987654 throws `ArgumentException`, and so does a malformed CVV like "12x". Closed orders are still declined. The simulated backend itself has to enforce these rules, so that needs a look where it handles pay, session, validation and top-up.

What the service tests should pin down: the full happy path with one saved card ends in an authorized Windcave transaction, followed by a successful removal that leaves the list empty. The gift-card-only balance arithmetic should come out exactly 20, then 11. Neither test should pass anymore through an id the member never saved.